When a key is present but holds null, as a null JSON field does, the typed getter does not reliably hand back the caller's default. Depending on the requested type it can throw NullReferenceException, return null or return zero. Callers expect a present-but-null key to read as the supplied default, just like a missing one.

Inside the try, the getter converts the looked-up value. Int64 and Int32 go through Convert, and every other type is cast. Only InvalidCastException is caught. The existing note says a null stored value can end in NullReferenceException, and the catch's log line calls value.ToString() and value.GetType(), which would also fail on null. For reference types, a null is passed through as null instead of defaultValue. For the Int64 and Int32 branches, Convert probably turns null into zero, which quietly replaces the caller's default.

I want one null check at the top of the conversion chain that sets the result to defaultValue. Adding a NullReferenceException catch would not cover the reference-type and Convert cases. With the check in place, the catch only ever sees a non-null value, so its log line is fine and the stale comment can go. The documented OverflowException and FormatException still propagate.

Tests should pin a null-valued key to defaultValue for int, long, a non-numeric value type and string. Non-null values and the cast-failure path should behave as before.